Several test classes each carry their own private copy of a small IProgress adapter that reports in line instead of posting to the thread pool. The test suite should have one shared helper of this kind, usable for any progress type, so the copies stop drifting apart.

In the export tests, a private nested class named Reports wraps an Action<ExportProgress>. It calls it directly from Report, so the cancel fires on the export's own thread just as the second frame is announced. The session tests have a near-identical SyncProgress for RollProgress, with a comment explaining why Progress<T> is unsuitable: it posts to the pool, so the reports may not all have arrived when the awaited call returns. Two copies that differ only in the type argument is duplication. I'm adding a generic SyncProgress<T> next to ScratchFolder in the shared test-support file, which already holds helpers like SyntheticNegatives.

Here I delete Reports and construct SyncProgress<ExportProgress> in the cancellation test. The lambda and the Completed == 1 check stay unchanged, and the behaviour stays in line. SessionTests gets the same swap. No new test is needed, because the existing cancellation test still pins down that cancellation takes effect mid-run.